When I open a 10 s trend file in the quality logger viewer, then a 60 s one, then the first file again, all with the automatic interval, the control keeps the 60 s interval for the first file. The interval shown, and the change notifications, should always match the file currently displayed. Otherwise the plotted time axis is wrong for files opened earlier.

In the refresh path of the network viewer, when a log reader is present, the header interval is re-read only if selectedTimeInterval is 0 and m_timeIntervalOld is 0. After the first file has been read, m_timeIntervalOld is no longer 0, so a later automatic refresh never reads the header again. Opening the 60 s file probably only works because it gets a fresh reader. Returning to the first file probably reuses a cached reader, and the stale 60 s in m_timeInterval stays. I want the condition to also fire when m_timeInterval differs from m_currentLogReader.LoggerFileHeader.TimeInterval. That keeps the existing guard against re-reading on every refresh, and it catches the cached-reader case.

I'm not dropping the m_timeIntervalOld check entirely, because its comment says it avoids an exception when the interval was changed before the file was read concurrently. An explicit, non-zero selected interval must still win. In the test I write a second file whose header says 60 instead of 10, refresh first, second, first with index 0, and assert that TimeIntervalSeconds is 10. I also assert that TimeIntervalChanged fires 10, 60, 10.